The selection entry in `NeedleDataKind` goes by several names across the codebase: `SelectionStateInformation`, `NeedleDataNeedleSelection`, `NeedleSelection` and `NdSelection`. This makes selection-related code hard to read and search. It should have one consistent name, `Selection`, everywhere it is used.

This block in the business component walks the state rows. When a row carries selection needle data, it reads it as `INeedleDataSelection` under `NeedleDataKind.SelectionStateInformation`. It turns each entry into a bool by masking bit 0x1 and stores the result as a `BitArray` in `selectionInformation[i]`. Other places reach the same data through differently named members. The selection border dialog uses `NeedleDataNeedleSelection`, the raster view helpers use `NeedleSelection`, and the jacquard apply code uses `NdSelection`. The jacquard key kind is being shortened alongside it, from `NdJacquardKey` to `JacquardKey`.

I am settling on `NeedleDataKind.Selection` and updating every reference, not leaving aliases behind, so the enum has a single name per kind. Here the change is only a rename. The `UsedNeedleData.Contains` check, the 0x1 masking and the minRow/maxRow tracking keep their logic. The enum definition and any remaining references in other files still need a look, because a missed one will not compile. A build is the main test. An existing selection-range test probably confirms the behaviour is unchanged.